VehicleSelect calls ToString() on the vehicle GameObject name every time it reads or writes a vehicle's unlock flag in PlayerPrefs. The name is already a string, so the call only adds noise. The unlock check and the save should read cleanly, and the PlayerPrefs keys and behaviour must stay exactly as they are.

In VehicleSelect, a vehicle past index 0 is treated as unlocked when PlayerPrefs holds 1 under a key named after vehicles[listIndex].gameObject.name. The comment warns that renaming the object loses it. There are two reads with a default of 0, which hide lockImg and show SelButton when the value is 1, and one write that sets the key to 1 after unlocking. All three add .ToString() to gameObject.name, which is already a string, so the call returns the same value. I drop it in all three places. That leaves the key text unchanged, so existing saved unlocks still match and no migration is needed. The rename caveat in the comment still holds.

I am not moving to a name-independent key here. That would change which key the saves live under. I am doing the same kind of tidy-up in PlayerPointer, where a new Vector3 built from player.position's x, y, z becomes player.position. A useful test unlocks a vehicle and checks that the reload path finds the same PlayerPrefs key.